On the news, beaches and culture list pages, pulling down to refresh when nothing has changed resets the page title to its bare text, so the item count it showed is lost until a new list arrives. The "Datos actualizados" alert shown in that case is also fixed Spanish text, even when the app runs in another language. A refresh should leave the title as it was, and the alert should follow the chosen language.

OnLoad picks a branch on newsType, sets Title to the localized bare title from AppLocation, and then calls LoadNews, LoadPlayas or LoadCultural with forceUpdate. Per the comment I'm adding, the load sets the title again, with its count, when a new list arrives. On a pull-to-refresh where parent.NoNeedToUpdate is true, the load stops the spinner, shows the alert and returns early. The title has already been overwritten at that point, so the count disappears. The cleanest fix is to set the plain title only when forceUpdate is false. That covers the first load, where a title must exist, and leaves a refresh alone. I prefer this to making each early-return branch rebuild the counted title. That would repeat title logic in every loader, and the loaders would need the previous count.

The alert in those early-return branches passes the literal "Datos actualizados". It should go through AppLocation.GetTextLocation like the titles do, so I need a new text ID for it. The downloaded text table also needs a matching entry, otherwise the lookup may come back empty. I still need to check what GetTextLocation returns for a missing ID. Tests should pin down two things: a refresh with no new data keeps the counted title, and the alert text changes with the selected language.